The COM coclass wrappers in SolneVik declare their type-library flags as a bare magic number cast to short, and one also does this for its class-interface setting. That makes the meaning unreadable. The attributes should state their intent with the named enum values, leaving behaviour unchanged.

Bar02TbrAction01Handler01IIClass currently carries TypeLibType((short)2). The value 2 is the FCanCreate flag, which marks the coclass as creatable, but a reader has to know the flag table to see that. Every sibling coclass uses the same form: the client, the control and handler classes for each toolbar, and WindowStarterIIClass. WindowStarterIIClass also writes ClassInterface((short)0), which means ClassInterfaceType.None. I'm replacing each of these with TypeLibType(TypeLibTypeFlags.FCanCreate), and ClassInterfaceType.None where needed. That way the intent reads directly and matches the ClassInterface(ClassInterfaceType.None) these files mostly already use.

The attribute constructors accept either the enum or a short, and the enum values match the numbers, so the emitted metadata should stay the same. The GUIDs, DispIds and member signatures stay untouched. I'm doing every coclass at once so no numeric form is left behind. A sensible check is a reflection test. It should confirm that each class's TypeLibTypeAttribute value still equals FCanCreate and its ClassInterfaceAttribute is still None.